The class-reference helper for the Int32 subrange attribute has meaningless names: the class is called `v`, its shared instance `bn`, and its factory method is an unreadable hashed identifier. The code is hard to read and to call. Other attribute class references need the same cleanup, and all of them should follow one readable naming scheme.

Right now the nested factory for `TInt32SubrangeAttribute` is declared as `v`, deriving from `TSubrangeAttribute.SubrangeAttributeFactory`. Its static constructor stores a new instance in `bn` and then runs the attribute's class constructor. The constructor sets `FInstanceTypeHandle`, links `FClassParent` to the parent factory's `Instance`, and carries a comment that refers to an unclear `q.bj`. The construction method `__n44d8890f883820620ec58307` builds the attribute from min, max and base type. The parent factory already exposes `Instance`, so the naming here doesn't match it.

I'll rename the class to `TInt32SubrangeAttributeClass`, the field to `Instance` and the method to `Create`, keeping `virtual` and the signature. The other class references get the same treatment: `XClass` for the class, `Instance` for the field, `Create` for the method. I'll rewrite the parent comment to name `TSubrangeAttribute`. Behaviour doesn't change: the instance is still created before `RunClassConstructor`. Every caller that used `v.bn` or the hashed method name has to be updated, and those call sites still need a search. A compile of the whole project, plus a test that `Instance.Create(...)` returns a `TInt32SubrangeAttribute` with the given bounds, should cover it.